When wave reward data is loaded from the config table, the last wave is missing if its final row starts a new wave. Lookups for that wave fail. Every wave in the table, including the final one, should be stored.

The loader walks the rows and accumulates item types, max numbers and probabilities for the current wave in slash-separated strings. It stores a wave into m_dictTextData when the wave changes. The last row gets special handling only when it belongs to the current wave. If that row starts a new wave, the branch that handles a new wave takes it instead. That branch probably just begins accumulating for the new wave, so nothing ever stores that final wave. The existing comment admits this.

I prefer one flush after the loop over another special case inside it. The flush runs when currWave is non-empty. It writes the wave type, money, exp and the trimmed strings into cfg and stores it under currWave. The guard skips empty tables. Two things still need a look. The in-loop last-row branch may already store the wave, so the flush would overwrite it. Assigning by key makes that harmless only if the values match. I also assume iType is non-empty, so trimming its trailing slash does not fail. A test should cover a final single-row wave and a final multi-row wave.